Once a profile is loaded, it stays current for the rest of the run, even after the controller that owned it is destroyed. A controller that wakes later, for example in a freshly loaded scene, keeps the stale in-memory profile instead of reloading from slot 0. The current profile should follow the live controller.

Right now Awake loads slot 0 only when the static _currentProfile is null. Nothing ever clears it, so after the first load every later controller reuses whatever profile is in memory. If the owning controller is destroyed, for example by a scene unload, and a new one wakes, it never re-reads "profile0". I want the profile to be tied to the lifetime of the controller that loaded it. So I'll add a static _owner and make Awake check that instead of the profile. Unity's overloaded null makes a destroyed owner compare equal to null, so a controller waking after the owner is gone becomes the new owner and reloads. One waking while the owner still lives keeps the existing profile.

I'm keying on the owner rather than clearing the profile in OnDestroy, because that would leave a window where the accessor returns null. The class summary needs rewording to match. Tests should cover three cases: two live controllers share one profile, a controller woken after the owner is destroyed reloads, and the first wake with nothing saved creates a fresh profile. Since _owner is static per generic instantiation, test state may need resetting between runs.